The Services87 user-defined field info proxy does not line up with how it is registered. Its AgentRemote attribute names the CRM-side IUserDefinedFieldInfoAgent, but the class claims to implement ZenreTix.Services87.IUserDefinedFieldInfoAgent. It needs to implement the same interface it is registered under, so that it compiles and callers can resolve it by interface and version.

The class sits in ZenreTix.CRM.Services.WcfProxy.Services87. Its attribute uses typeof(IUserDefinedFieldInfoAgent), which probably resolves through the enclosing namespaces to ZenreTix.CRM.Services.IUserDefinedFieldInfoAgent. The base list, though, spells out ZenreTix.Services87.IUserDefinedFieldInfoAgent, which is a different interface, or possibly a type that does not exist. Either way the registration promises one contract and the class implements another. The fix is to write the bare IUserDefinedFieldInfoAgent in the base list, so that both places resolve the same way. I leave the base class, SoWcfClientAsync<IWcfUserDefinedFieldInfoServiceAsync>, as it is.

The file brings in both ZenreTix.Services87.Wcf and ZenreTix.Services87.Converters with using directives. The request types are nested under WcfUserDefinedFieldInfoService, and that short name could probably be ambiguous or resolve to the wrong type. A using alias that pins it to ZenreTix.Services87.Wcf.WcfUserDefinedFieldInfoService keeps every request construction unchanged. I prefer that to fully qualifying each call site. Sibling proxies get the same kind of name-resolution cleanup, such as dropping a stray global:: before SoWcfClientAsync, and those still need a look. A test should check that the proxy builds, that it is assignable to the CRM IUserDefinedFieldInfoAgent, and that resolving that interface for Services87 returns this class.